The account report tables declare the DT_ACCT2 column as a decimal, but it holds an accounting date, and dates are handled as text elsewhere. Rows whose date value is not a plain number fail to load, or they lose their formatting. In every report table built here, DT_ACCT2 should hold and display the date exactly as supplied.

Three methods in this namespace build a working DataTable named dt0 by hand. They add columns such as AM_TAX, ADS, NO_ACCSEQ and DT_ACCT2, and two of them also add AM_ACTJAN. Each one types DT_ACCT2 as decimal. The name marks it as a date field, and ADS beside it is already a string. A decimal column will reject a value like a dashed date, and it strips leading zeros or otherwise reshapes anything that does convert. The type is probably a copy-paste slip from the numeric columns next to it, repeated in all three builders.

The fix is to make DT_ACCT2 a string in all three places, so the column keeps whatever the source provides. I could instead convert to DateTime, but that forces a parse and a format decision that the callers probably don't expect, so string is the less intrusive choice. I still need to check code that reads DT_ACCT2 from these rows, such as sorts, Select filters or casts to decimal, and any other files that build the same table. Those probably have to move to string comparison. A test should load a row with a formatted date, for example one with a leading zero, and confirm it comes back unchanged from each of the three tables.